Provider-specific updaters built on the shared ADO.NET updater base have no short way to send their statements through the querier's SQL tracing and error tracing. They also cannot tell SQL text from a stored procedure name the way the querier does. Today a subclass has to spell out the full generic querier type each time, or skip tracing. Updaters should trace and classify commands exactly as the querier does, so logs stay consistent.

This updater base is generic over TCommand, TConnection, TDataAdapter and TParameter. It already reaches into AdoNetBaseQuerier with those same type arguments to trace a failed SP-based UPDATE, calling the three-argument TraceSqlError with the row dump, the command and the exception. That works inside this class. A derived updater that builds its own commands, though, has to repeat the full closed generic querier type for every trace call and for deciding the command type. Some subclasses will probably just skip it. As a result, updater statements may bypass the tracing that the querier's executeTable and executeNonQuery paths apply.

I want thin protected static forwarders on the updater base, so a subclass can call them unqualified. They cover TraceSql for a SQL string or an IDbCommand with the before flag and the result DataTable, TraceSqlError for a string or a command plus the exception, and DetectCommandType for a name. Each one only delegates to the querier with the same type arguments, so the querier stays the single place that owns tracing and command-type logic. I don't want a second implementation here. I still need to check that these querier overloads exist and are reachable from this class, since only the three-argument TraceSqlError is used here so far. Existing call sites can stay as they are. A test should confirm that a derived updater's call to each forwarder produces the same trace output as the matching querier call. It should also confirm that DetectCommandType gives the same result for plain SQL text and for a bare procedure name.